The daily sign-in rewards have no once-a-day limit: nothing records that today's reward has been claimed, so the game cannot tell the player to come back tomorrow. After a restart, the rewards already collected also show as not collected, because only the position in the reward list comes back from the save. The player should get one sign-in reward per calendar day. That limit should survive restarts and reset when a new day starts. The collected rewards should show as collected after loading.

Right now the give path marks the current reward's IsGiven, advances _currentRewardIndex, gives the reward and wipes progress. There is no day-level state at all. OnSave keeps only _currentRewardIndex through SynchronizeSave, and OnLoad restores only that index. Its own comment admits the IsGiven flags are neither saved nor loaded, so every Reward comes back looking unclaimed. The new DailyTasksService.CheckNewDay already calls GCS.SignInRewardsService.NewDay() when the date changes, so this class needs that entry point.

I'm adding an IsTodayRewardGiven property with a private setter. Giving a reward sets it, and NewDay clears it. It is saved locally under its own key and loaded with a default of false. The UI can then refuse a second claim on the same day. For the IsGiven flags I won't add a key per reward. The rewards are given strictly in order, so every reward before the restored index has been given, and deriving the flags from the synchronized index keeps one source of truth. This relies on Rewards already being filled by Init before OnLoad runs. An index larger than the list would throw, so I still need to check the load order and consider clamping. The unused usings (the Save.Bool/Int namespaces, IOSPort, MapMenu events) can go while I'm here.

A load that happens past midnight should be fine, probably: DailyTasksService compares its saved day and calls NewDay, which clears the flag. Tests should cover these cases:
- giving a reward sets the flag;
- NewDay clears it;
- a save/load round trip keeps the flag;
- loading an index of n marks exactly the first n rewards as given.